The enum member DbServerType.SQL is being renamed to DbServerType.MSSQL so that the SQL Server choice is named plainly and is not confused with SQL in general. The upgrade script mapping still uses the old name, so it has to move to the new name. Its behaviour must stay the same.

This file picks the upgrade script mapping by server type. The switch returns mappingSQL for DbServerType.SQL and mappingHANA for HANA. AddMapping and AddStudioMapping load each script's SQL Server variant by passing DbServerType.SQL to DBResources.GetScriptsFromResource. Once the member is renamed to MSSQL, those references no longer compile. The fix is a straight rename to DbServerType.MSSQL in all three places. I keep the field names mappingSQL and studioMappingSQL as they are, so the change stays small. Resource selection does not move: GetScriptsFromResource checks only for HANA and picks ".sql" for every other type.

The same rename reaches the upgrader code that builds proUseDefDBCreden. I should search the project for any leftover DbServerType.SQL, and for the enum's numeric values. GetDatabaseVersion casts an int to the enum, so stored or passed integers must keep meaning the same thing. That depends on the member keeping its value after the rename, which I still need to confirm. A test should check that GetMapping(MSSQL) returns the SQL mapping. It should also check that HANA still gets only versions strictly above RSP1stHANAVersion.